The chimney collection stops compiling now that IUserInputs is being cut down and no longer carries every member that collections used to implement through it. Its "Always Use Flexible Gust Factor" checkbox property is still declared as implementing IUserInputs.IsAlwaysFlexGust, and the panel-building loops depend on an inferred item type. The chimney collection should build against the slimmer interface. The checkbox, its label, its help text and the panel and MWFRS panel geometry must behave exactly as before.

ClsChimney_Collection declares IsAlwaysFlexGust as a Units.Boolean with the "AFG" key and binds it with Implements IUserInputs.IsAlwaysFlexGust. Other collections are dropping their IUserInputs bindings in the same pass: the lug collection's FileIO, and Overhang's Help, which now implements IHelp.Help. StackAttachBaseCollection also no longer passes IUserInputs as the type argument to WPFUserInputDG.Edit. So the chimney property probably has no matching interface member to implement any more. I drop the Implements clause and keep the property exactly as it is, so the key, label, help text and NameOf binding do not change. Anything that reached this flag through an IUserInputs reference still needs a look. Such code would now have to use the concrete type or whatever interface replaces it.

Panels and PanelsMWFRS both loop with For Each Item In Me and rely on inference for the type of Item. Once the collection's interface surface changes, I expect that inference to be less dependable, probably ending up as Object. That would break Item.Diameter and Item.Shape under Option Strict, or quietly turn them into late binding. I declare Item As ClsChimney in both loops, the same fix the lug collection gets with As ClsLug. This is cheaper and clearer than fixing whatever the base collection's enumerator now yields. The bodies of both loops stay as they are, including the 0.00001 floor on the diameter and the sign flip of SetX for 180°.

A test should check that the checkbox still round-trips through file IO under "AFG". It should also check that Panels() gives the same panel count and corner points for each chimney shape, including a zero diameter. PanelsMWFRS should give the same results for the 0°, 90°/parallel-to-ridge and 180° directions as before.